Several private helpers in MainWindow have single-letter parameters and generic locals: n, o, p, q, num, flag, text2, item2, tg. Examples include ApplyCompactStatus, SetMeter, SetCollapsed, MoveNavHighlight, Highlight, SearchResult, BuildLogRow and ToggleLog. Because of these names, the sidebar, meter, search and log code is hard to read and review. It is easy to pass arguments in the wrong order or to misread which value is a width, a percent or a level. I want these parameters and locals to have descriptive names, with the window's behaviour exactly unchanged.

MainWindow's helpers work, but their signatures tell a reader nothing. SetMeter takes a Grid, a Border, a TextBlock and a double named n, o, p and q. Reading it, you have to work out that the Grid is the track whose ActualWidth scales the fill, the Border is the bar whose Width and Background change, the TextBlock shows the rounded value, and the double is a percent clamped to 100 and rejected when NaN or negative. SearchResult has the same problem with four arguments. SetCollapsed, ApplyCompactStatus, SetTaskPulse and ToggleLog each take a bool called n, so the meaning of a ternary like `n ? 76 : 240` depends on context.

The fix is renaming only, scoped to parameters and locals. I am not touching method names, fields, or the `aba.ahi` lookups. Those accessor names are unclear to me, but they are outside this task, and they are referenced elsewhere, so renaming them would spread the change. Parameter and local names are private to each method body. For positional calls, changing them alters no call site in this file or anywhere else. ToggleLog is the one to check, because `bool? n = null` is optional. If any caller passes it by name as `n:`, that caller breaks when it becomes `show`. I need to search the project for named-argument uses before settling on the rename.

Choosing names from how each value is used: SetMeter gets track, bar, label and percent. The local that held the computed pixel width becomes width, and the tier string stored in bar.Tag becomes level. SetCollapsed's bool becomes collapsed, and its num becomes width, since it feeds the sidebar column's GridLength. ApplyCompactStatus takes compact. The loop variable over grid.Children becomes child; it does not clash with the outer item variable. MoveNavHighlight takes key, because it indexes navButtons, and its accumulator becomes offset, since it drives the Y of both transforms. Highlight takes id. Its out variable tg becomes target, which is a tuple whose Item1 is a page key and Item2 an element to bring into view. SearchResult takes title, subtitle, glyph and onClick, from the Ui.Text, Ui.Muted and Ui.Glyph calls and the click handler. BuildLogRow takes entry, with glyph and color for the two values fed to Ui.Glyph. IsIssue takes level. NavLabel takes page. SetTaskPulse takes on. ToggleLog's flag becomes visible and its parameter show.

There are scoping hazards to watch. In SetCollapsed, the lambda inside pages.FirstOrDefault already uses p, and the loop variable is row, so collapsed and width shadow nothing. The same lambda pattern appears in Highlight. In BuildLogRow, `level` already exists as a local holding entry.Level, so I can't reuse that name for anything else there. The MouseEnter and MouseLeave delegates capture the parameter, and they must capture entry after the rename. In SetMeter, the new local `level` is declared in the method body alongside the parameters track, bar, label and percent, with no conflict. Highlight's closure captures target, and that stays valid because the out variable is still declared in the if condition.

Nothing else has to change. The literals stay as they are: thicknesses, the 36/40 column widths, 76/240, 52/216, the 42/28 offsets, the +10 indicator offset, and the 90/75 thresholds. Apart from the possible named-argument use of ToggleLog, there are no other files to update.

Since this is a pure rename, the compiler is the main check. A clean build proves no identifier was missed. A light regression pass is still worthwhile. SetMeter should hide the value for NaN or negative input, clamp at 100, and switch tiers at 75 and 90. Collapsing the sidebar should produce width 76 and hide the labels. ToggleLog with null should flip visibility. Any existing UI behaviour should stay the same.